After a catalog is built here, its link list holds nothing but a single root entry, so every link entry gathered for it is lost. The link list should carry those gathered entries, the way the secondary list already carries its own.

Right now the method fills ItemCatalog.SecondaryItems entry by entry from secondaryEntries. It then replaces ItemCatalog.Entries with a fresh list holding one NodeEntry built from StringTable.GetString0(). A comment defends this by saying a new catalog's link list holds only its root, like the other two lists. That premise is wrong for this path. The entries collected in cst are never copied in, so once RefreshNodeState runs on TreeView.Nodes[0], the links are gone.

I'll build Entries from cst with the same copy loop used for the secondary list, so the two lists are filled alike, and drop the misleading comment. Copying into a new list, instead of assigning cst directly, keeps the catalog from sharing a list that the caller might change later. One thing still needs a look: whether cst already includes the root entry, and whether anything depends on Entries[0] being that synthetic root. If cst can be empty, Entries ends up empty too, and any code that indexes into it should be checked. A test should confirm that Entries matches cst in count and order, and that the secondary list is unchanged.